Our view models reference the localization library through fully qualified names such as Unclassified.TxLib.Tx.DictionaryChanged and Unclassified.TxLib.Tx.T. This is noisy, makes wrapped calls hard to read, and is inconsistent across files. They should use short references, with no change in behavior.

In this view model's constructor, the handler that raises OnPropertyChanged for ConnectionStateText is attached to Unclassified.TxLib.Tx.DictionaryChanged. It exists so the localized connection-state text is read again after a language switch. The sensor view model has the same long prefix on every Tx.T call, with wrapped argument lines that are hard to scan. I am shortening these references in all the view models together. In the sensor view model, a plain using for Unclassified.TxLib lets me write Tx.T.

Here I write just DictionaryChanged. That needs a static using of Unclassified.TxLib.Tx at the top of this file, and I still need to add and check it. The real risk is name binding. If this view model or its base class has its own member called DictionaryChanged, the bare name binds to that member and not to Tx. The code would still compile, but the language-switch refresh would stop working without any error. I will check that no such member exists. A test should raise a Tx dictionary change and assert that PropertyChanged fires for ConnectionStateText.